The CSV export builds the quoted header row of field names but never writes it, so exported files start straight with data and have no column names. Separately, turning an ADODB recordset into a DataTable or DataSet goes through the OLE DB data adapter. We want these helpers to read the recordset's own fields and rows, so the grids and reports built from them get one table column per field and every row.

In the export routine, the loop over rs.Fields builds csvQuery as the quoted, comma-joined field names. The next thing is the While loop over the records, and its first step resets csvQuery to an empty string, so the header is thrown away. The fix is to print that string with the trailing comma trimmed before the loop, using the same PrintLine(1, Left(..., Len - 1)) form the data rows probably use.

RsToDataTable and RsToDataSet both call OleDbDataAdapter.Fill with the recordset. I'd rather not depend on that adapter's handling of ADO recordsets, so I build the DataTable myself. There is one column per field, typed Object, because field types don't map cleanly and callers mostly just display values. Rows are added from the current position until EOF, calling MoveNext each time. That means the caller's cursor ends at EOF, and a recordset that is already partly read only gives its remaining rows. I note that in a comment. An empty TableName used to return the first table in the set; a DataTable named "" now covers that case. RsToDataSet can just add the result under "Table1". Tests should check the CSV's first line against the field names, and check the column count, the row count, and DBNull values in the converted table.